The title-menu tests include a check that picking Arcade or Endless starts the matching game type after a fixed frame delay. The start flow is changing elsewhere, so this timing-bound check no longer fits. The menu suite should keep testing only cursor movement and quitting.

Today StartItemsLeadIntoTheGame is a theory over zero or one Down presses. It drives the title screen through Play.Run, presses pad A, and waits 50 frames. It then asserts that stg.gamemode is still TITLE, waits 50 more frames, and expects INGAME with stg.gametype equal to ARCADE or ENDLESS. That ties the menu tests to an exact two-step delay and to the current path from a start item straight into play. The wider change to how a start item leads into the game breaks those assumptions.

I could retune the wait counts, but that would only re-pin fragile numbers to the new flow. So I am dropping the theory from this class. The menu cursor assertions and QuitEndsTheGame stay unchanged. Whether the start transition needs its own coverage where the new flow lives still needs a look. If it does, that test should check that the selected item yields the right stg.gametype, rather than asserting exact frame counts.